The VmData test helper builds its "Idle"/"Work" characterization only in memory. The platform editor view-model tests need a real saved file, so they load the same way a user's file would. The fixture should write the characterization to disk and return a ConfigFile pointing at it.

Today VmData.Characterization builds a TransientCharacterization with the CPU source, sensor S1, and two use cases. It returns a ConfigFile whose Location is Characterization.xml in the given folder, with ModelInstance set to that object, but nothing is ever written to that path. The new PlatformEditorViewModel tests open other characterizations by Location alone, after TtcData writes them out. For the copy/paste test I want both sides built the same way, so the source side should also come from disk. Handing over a prebuilt ModelInstance skips the file-load path. Instead I'll call SaveModelInstance(file, false) and return a ConfigFile holding only the Location, and I'll update the doc comment to say the characterization is saved.

A file read back from disk may have null UseCaseSources or ContributingSources lists. The view model's rename handler iterates both with SelectMany. So it needs null guards, probably on both, or renaming a source would throw. The paste test should pin that Idle keeps its value of 1 and that Work keeps its CPU range of 0–20.